When menu commands are merged, an existing item that is replaced or moved under a new parent stays subscribed to the collection's property-change handler. This leaks the handler and can fire stale notifications. Separately, setting a column width can crash when the column has no grid view. Both should be fixed.

In the merge code, when an incoming MenuCmd replaces the item at index j, the collection calls RemoveAt(j) and Insert(j, mc). The childless-item path does the same with mcOriginal: it removes it and wraps it as the first child of a new MenuCmd. Neither path unhooks menuCmdPropertyChange from the item being taken out. Insert probably subscribes the new item. The removed one keeps its subscription, so it stays referenced and can still raise PropertyChange into a collection it no longer belongs to. I unsubscribe explicitly just before each RemoveAt. Overriding RemoveAt to do it centrally might be cleaner, but these are the known paths. Whether plain RemoveAt unhooks items elsewhere still needs a look.

In the width setter, UIChanged() is called on BranodexGridView without a null check. The preceding block appears to guard its own access to the grid, but the UIChanged() call itself has none, so a column with no grid view throws here. I add a null guard. Tests should check that a replaced item changing a property no longer notifies the collection, and that setting the width with no grid view does not throw.